The test classes each carry their own way of getting the game ready. LocalDataTests, TimeUtilTests and SaveDataTests build a GameManager without Awake and poke its private fields. GuideTests boots the real game offline. These copies drift apart. The data and save tests check lookups on a GameManager that the real startup never produces, with Inspector values typed into the test by hand. Every test should get the game the way a player does, through one shared startup path, so the data and save checks cover the real initialisation. That removes the duplicated setup from each file.

Today LocalDataTests has a Load helper. It resets EngineLoop, points ProjectRoot at the folder two levels above the test file, runs LocalData.Init("hylmdata.db"), and then registers an uninitialised GameManager through reflection on its private static _instance field. TimeUtilTests does the same inline and adds a fresh SaveData. SaveDataTests goes further and hand-copies Inspector values such as MaxPower 150, HeroMaxLevel 100, powerOnce 5 and the recoverPower fields. Each of these files also redefines Root with CallerFilePath. GuideTests meanwhile has a Boot that does the honest thing: it sets GSDK_INTERNAL, clears every non-Unity _instance singleton, resets UIControlG and GSDKpay state, sets the persistent path and runs Player.Start.

The trouble is that the lighter helpers test a GameManager the game never builds. If Awake or the startup order changes, or an Inspector value moves, these tests keep passing against a fake. So I want the GuideTests boot to become a shared static helper, TestGame, with Root, NewDir and Open(dir). I also want a Menu helper for tests that need the main menu. Then the data, clock and save tests call TestGame.Open(TestGame.NewDir()) and read localdata or savedata from the GameManager that comes back. I prefer this to putting the uninitialised-object trick into a shared helper. That would remove the duplication but keep the gap between test and game. Because Root keeps the CallerFilePath default, it resolves relative to the helper's own file, so the helper has to sit where the two-levels-up path still reaches the project root. I need to check that.

Edge cases come next. Open must start as if in a new process, so each test's singletons and statics are cleared, and every test gets its own temp directory so saves do not leak between tests. NewDir can use Directory.CreateTempSubdirectory. The LocalData tests now pull in the whole startup, including UI packages and GSDK, so any error there would show up as a data-test failure. I should also check whether these classes need the "engine" collection that GuideTests uses, because EngineLoop state is global and parallel runs could collide.

The assertions themselves stay the same: the 9 heroes, 16 monsters and 9 equipment items, the chapter levels, the reward ranges, the training times, and the texts. What the tests should confirm now is that these values hold on the GameManager the real startup produces. That includes SaveDataTests' power recovery, which now depends on the real Inspector values rather than copied ones. GuideTests should switch to the shared helper too, and the usings that only the reflection setup needed can go from each file.